The 003 Small Basic program has no runnable entry point, so it cannot be started as an executable and none of its behaviour is tested. When run, it should open a window with a button labelled "Quitter", and clicking that button should hide the window and end the program with exit code 0. The existing tests only cover console programs by reading their output, so nothing would catch this program failing to start, never showing its button, or ignoring the click. It needs an automated test that actually clicks the button under a display.

Today the test file has a `Programs` helper that starts a compiled program through mono, captures its standard output and returns it with the exit code. `Program002Tests` asserts on that text. The 003 program is different. Its only observable behaviour is a GUI button, and its generated class needs `_Main` and `Main`. Those should call `BeginProgram`, add the "Quitter" button with `Controls.AddButton`, hook `Controls.ButtonClicked` to the existing `buttonsbeenclicked` handler, and call `EndProgram`. While I'm in that code I'll drop the unused Converters using.

Reading stdout can't test a click, so I'll drive the real window with xdotool. The tests already run under a display the way `xvfb-run -a` gives one. I'll add a small `Xdotool` helper that runs the tool, reads all of its output, waits for it to finish and returns the trimmed first line. The first line matters because a search can match several windows. An empty result means nothing was found. The helper doesn't check xdotool's exit code, and the empty string is enough to tell whether the search worked. I'm assuming Mono's X11 controls make the button findable by `search --name Quitter`. That probably holds, but I should confirm it under Xvfb.

Mono starts slowly, so the test polls: up to 100 tries with a 200 ms sleep before each one. That needs `System.Threading`. The test should pin down four things. The button window is found at all. The process has not already exited, so a crash at startup is caught. After `mousemove --window {button} 5 5 click 1`, the process exits within 20000 ms. Its exit code is 0. I use `WaitForExit` with a timeout so a click that gets ignored fails the test instead of hanging it. I'm not asserting the window disappears as a separate step; the program exiting covers that.